The generated API clients detect rate limiting by casting the response status to an integer and comparing it with the bare literal 429. The code should instead compare against the named "too many requests" status, so the intent reads clearly and stays consistent across every API class. Behaviour must not change: a 429 response still pauses each credential used and is still returned rather than thrown.

Today each operation builds its response, runs its events, and then checks `(int)apiResponseLocalVar.StatusCode == 429`. If that holds, it loops over `tokenBaseLocalVars` and puts every token into its rate-limit pause, and then returns the response as usual. The check works, but the magic number hides what it means, and the same pattern is repeated in many methods and many API files. Comparing `StatusCode` directly with `System.Net.HttpStatusCode.TooManyRequests` removes the cast and names the condition. That member's underlying value is 429, so the condition is true for exactly the same responses. I'm writing it fully qualified rather than adding a using directive so each check stands alone and doesn't depend on what the file already imports. I'm leaving a shared helper aside, because the check is a single comparison.

The loop body, the ordering after logging and events, and the non-throwing return all stay exactly as they are. The same edit has to be made in every API class that has this check, and probably in the generator template too, so regenerated code doesn't bring the literal back. That still needs a look. A test should send a 429 response and assert that every collected token is paused and that the response is returned. It should also send a nearby code such as 428 or 503 and assert that no token is paused.